The `ConnectionInfo` accessor that DbAdminConnection uses to size its IPC writers and packet holders, and to report the maximum packet size, is called `GetMajorVersion`. That name is misleading: the value is a packet size limit, not a version number. Calling code reads as if it sizes buffers by protocol version, which invites misuse. The method should be named for what it actually returns.

In DbAdminConnection, `AuthenticateAsync` passes `info.GetMajorVersion()` to `GetIpcWriter`. `CreatePacket` passes `_connectionInfo.GetMajorVersion()` to `PacketHolder`. `GetMaxPacketSize` returns the same value. In `BlockLimits`, that method returns `GetMaxDataSize() - GetBuildNumber()`, and its comment reads "16336 - 100 = 16236". So it is a byte limit, not a version. The mismatch is only in the name, and a reader could plausibly pass a real version number where a size belongs, or the reverse.

I am renaming the interface method to `GetMaxPacketSize`, not adding a second accessor and keeping the old one. Keeping both would leave the misleading name available. The rename touches the `ConnectionInfo` interface, `BlockLimits`, and the three call sites here. Other implementers and callers probably exist and still need a look so the build stays consistent. Behaviour does not change, so a test only needs to pin down that `GetMaxPacketSize` on the connection equals the info's value, and that created packets are sized by it.